The XML reading and writing code is hard to follow because its attribute helpers and the tree node's child collection have opaque names such as _f375b_, _f3755_, _f3777_ and _f3249_. Anyone reading how line configurations or export configurations are loaded has to look up each helper to learn whether it reads a string, a number, a flag or a colour. I want these members to have descriptive names that say what they read or hold, across every file that uses them, with no change to what is read, written or defaulted.

Today the loaders for the line-configuration block and the export-configuration block call a set of private helpers with unclear names. From the defaults passed in I can tell what each one returns. _f375b_ takes a string default. _f3755_ takes a double and is used for thickness and font size. _f3777_ feeds boolean fields like aspect and transparent, and _f3772_ feeds integer fields like res. _f3778_ takes Color.Black or Color.Transparent, and _f3760_ returns a LineStyle. The tree writer also walks FTTreeNode children through a field called _f3249_. None of these names tell a reader what the code does, so every review of this area starts with looking them up.

The need is readability, not behaviour. I will give each member a name that states its type and role: ReadStringAttribute, ReadDoubleAttribute, ReadBoolAttribute, ReadIntAttribute, ReadColorAttribute, ReadLineStyleAttribute and ReadLongAttribute for the readers, and Children for the child collection. On the writer side I will use WriteNonEmptyStringAttribute and WriteStringArray. The helper file has further variants: the scale reader that replaces magnitudes below 1e-4 with 1.0, the point and size pair readers, and the double-array reader. Those get names that match the family. A plain rename keeps each body as it is, including the NaN/Infinity handling the double reader documents. I prefer that to merging the helpers into one generic reader, because the helpers differ in their parsing and defaults, and folding them together would risk subtle changes.

The rename has to reach every call site, because these helpers are used well beyond this file. The header loader calls the string reader and the long reader for application name, title, description and extra id. The graphics-layer loader uses the double, scale and bool readers. This file has the line and export loaders and the tree writer's loop over children. Children is a member of FTTreeNode, so its declaration and every other use of it need updating too. I still need to search the project for those. I am leaving _f3770_ and _f377e_ alone in this step. They read the cap style and the font style, and I want to keep the scope to the members I have named.

I also need to check for collisions. If a member named ReadStringAttribute or Children already exists on these types, the rename would either fail to compile or quietly bind to the wrong overload. I also want to make sure nothing looks these members up by name through reflection or string-based binding. For private helpers that is unlikely, but Children may be more widely visible and deserves a look.

The semantics must stay exactly the same. Line entries without an id are still dropped. A block is still read only when its type attribute matches the tag. Missing export settings still fall back to the value the constructor already set. A font is still built only when a font name is present, with size 10.0 and Regular style as defaults. The formats string still defaults to "PNG". Child-chapter failures still clear the result without stopping the siblings. Since only names change, each of these should hold automatically.

For tests, I would round-trip a line configuration and an export configuration through write and read and compare every field. I would add a case with missing attributes to pin down the defaults: Black and Transparent colours, standard line style, the constructor values, and "PNG". A tree with nested children should still serialise in the same order. I would also keep a check that a near-zero scale still reads back as 1.0.